When a local executable is launched through RunLocal, any argument that contains spaces or tabs (a file path, for example) is split into several arguments by the child process. Arguments should arrive intact. Repeated launches, including failed ones, should also release earlier process objects.

Right now RunLocal builds StartInfo.Arguments by joining the args with single spaces. An argument like a path under "Program Files" ends up as two tokens on the other side. The static p is also overwritten with a new Process on every call without the old one being disposed. When Start throws, the catch only nulls p, so its handle is left for the finalizer.

I want to quote only the arguments that contain a space or tab, and leave simple ones exactly as they are today. Inside a quoted argument I escape embedded double quotes with a backslash. If the argument ends in a backslash, I add one more, so the closing quote is not read as escaped (a directory path like "C:\My Dir\" is the typical case). Select needs System.Linq, so I still need to check the file's usings. A test should launch a helper that echoes argv, passing a spaced path, a spaced argument with a trailing backslash, and a spaced argument containing a quote. It should also confirm that plain arguments pass through unchanged.